The extras menu has several features that nothing checks: the personality quiz, the "More info" dialog with its forum, strategy guide and credits entries, the "More games" dialog, and the survey link that should open when a survey build ends. The guide, more-games and forum entries should also disappear when the files they depend on are missing. Because none of this is tested, a regression in page flow, opened links or button visibility would go unnoticed. I want this behaviour covered by tests that run in the headless host, with any host support they need.

The extras tests currently stop at the image pages: they open sections, press bookmarks and check colliders and active states. The quiz section, the more-info and more-games dialogs, the credits scroller and the survey opener have no coverage. Several of them act by opening an external link, and the existing helpers cannot observe that. So the work is mostly new tests, plus whatever the host needs to make those effects visible. The other files that change probably carry that host support, and possibly fixes that writing the tests turns up.

For links, I will not fake Application.OpenURL per test. I will capture it through the log: a small OpenedUrl helper hooks Application.logMessageReceived, runs an action, and takes the text after an "OpenURL " prefix. That relies on the host logging OpenURL calls in that exact form, which I still need to check or add. The helper removes its handler in a finally block, so a failing assertion inside the action cannot leak it into later tests. It returns null when nothing opened, which lets the survey test assert the negative case directly.

The quiz test opens section 5. It expects the intro page first, presses Next, and checks that the question text and the second option's label come from the EXTRA_QUIZ_Q1 strings. It then picks option 1 on two consecutive questions and expects the counter to read "4/4" and the result page to show EXTRA_QUIZ_RESULT_WATER. This pins the page count and the result that those answers lead to. The exact mapping from choices to results lives in the quiz data, so the test assumes that picking option 1 twice leads to water.

The more-info test is a round trip. Forum opens the forum link. Credits closes the more-info dialog and shows the credits with the five section headings in order, a last position of -3.5 in y, and a scroll of about one unit per second of host time. OK on the credits dialog closes it. The DialogButton helper finds the MoreInfoDialog again after that, so the dialog must come back once credits closes. StrategyGuide opens the guide, and closing it must also bring more-info back. Close then removes it. The more-games test checks that the bookmark labels are "1" and "2", that the selected one uses font size 26 and the other 20, that the sizes swap on pressing the second bookmark, and that the current page's image opens that game's link.

The survey opener should open the survey link only when it is destroyed in a survey build. With the default build type, destroying it must open nothing. After SetBuildType(Survey), it must open the survey address.

The hiding test is the most fragile. GameLinks reads its files once, in its static initializer. So the test points UnityHost.DataPath at the empty home directory and re-runs the type initializer through reflection. It then expects the panel guide button, the more-games button, and the forum and strategy-guide buttons inside more-info to be inactive, while Credits stays active. It restores DataPath in a finally block. It does not re-run the initializer after restoring, so tests that run later may still see the empty links. I need to check whether the fixture reinitialises GameLinks, or the test order could start to matter. That also needs DataPath to be settable on the host, which probably needs a change too.